SaveSlotList's slot setup code has a cryptic single-letter variable for the save-slot selector and a throwaway local that only holds n - 1. I want it to read more clearly without any change in behavior, in line with similar cleanups in other classes.

While setting up each slot, SaveSlotList looks up a SelectSaveSlot component, stores it in a local named t, then calls Init(i) and SetClickDelegate(OnSelect) on it. Later it reads an index n from each DeckMember's GameObject name. It keeps m = n - 1 in a separate local even though m is used in only one place: dm.Init inside the check that n is between 1 and 6. Neither name helps the reader. I'm renaming t to selectSlot and passing n - 1 straight to Init so m can go away.

Behavior has to stay exactly the same. The null check on the component, the 1..6 range check, the 0-based shift, and IsDraggable = false all keep their current logic. Names outside 1..6 still get skipped. Nothing else reads m, so dropping it is local to this method. A test worth keeping pins down that a member named with digit 1 gets Init(0), digit 6 gets Init(5), and other names are left alone.